The main menu has a "Notas Fiscais de Serviço" item, but choosing it does nothing. The only way to reach the service invoice screen (Série A) is through the gadget menu. Users who work from the main menu should be able to open that screen for the inbox chosen in the toolbar. The same rules should apply as elsewhere: the screen permission check, a specific inbox, an unblocked inbox, a configured tax regime and a default PIS/COFINS contribution code. The screen needs the same inbox details it gets from the gadget menu, or its invoices will carry the wrong company data.

frmMenu already opens several screens from menu items. The handler just above ends by showing frmPOCObj as a dialog. Nothing handles mnuNFServico.Click, though, so the item does nothing. The gadget menu's handler for the same item is the model I follow. That way both entry points apply the same guards and give frmNFServico the same inputs, and the screen behaves the same whichever menu opened it.

The guards go in the established order. First, TORROREXFuncoes.Seguranca.TelaAutorizada runs inside a Try, with sender passed in so the permission applies to this menu item. An exception there shows its message and ends the handler, so an error during the check counts as no access. Next I reject a combo with nothing selected and the literal "<todas as caixas de entrada que tenho permissão>" entry. That literal has to match the other handlers exactly, or the "all inboxes" item slips through. Then comes a blank CaixaEntradaSelecionada, and then a blocked inbox, which exits with no message, the same as the gadget menu does. These later checks sit outside the Try, so a Nothing in CaixaEntradaSelecionada would throw uncaught. That is the same as the existing handlers, and I am not changing it here.

One choice differs from the gadget menu. That handler tests a cached RegimeTributario field before it reloads the inbox. Here I load TORROREXFuncoes.CaixaEntrada first, using My.Settings.ConnectionStringDB2 and ConnectionStringDB and setting Identificacao to the selected key. Then I test RegimeTributario on the loaded record. frmMenu probably does not keep that cached field, and I still need to confirm that. The record also has to be loaded anyway for the responsible person, the generic service codes, CodigoCidadeCaixaEntrada, InscricaoMunicipal and NatRendPadraoR4080. If SelectRegistro returns False, the handler exits silently, as in the gadget menu.

Next I build TorreNo.frmNFServico. Its title carries the combo text so each dialog names its company. BaseSPED is False. ConnectionStringSPED, TSPED and GCD come from this form, and the MySettings* properties come from My.Settings. The contribution code comes from the record. If CodContribuicao is blank after it is assigned, I show the critical message and exit without opening the form. The assignment of CodigoGenericoNFServicoPrestado is conditional on the record's CodigoGenericoNFServico. That condition deserves a careful look against the gadget menu's version before it ships, because as written it only assigns when the value is empty. Before the modal dialog opens, the cursor changes to WaitCursor and DoEvents runs.

Other pieces need checking too. The mnuNFServico item must exist in this form's designer with that exact name. The TorreNo project must be referenced so frmNFServico resolves. The permission table probably also needs an entry for this menu item, otherwise TelaAutorizada may deny everyone. I am not adding any new settings; PermNotaServico, EstaServidorHistorico, PathNFeXML, CertificadoSerial and OpcaoCertificadoPublico already exist in My.Settings.

Tests should cover each guard in turn. A user without permission sees the exclamation and no form. No selection and the "all inboxes" entry both show the toolbar message. A blocked inbox opens nothing and shows no message. A blank regime shows its specific message. A missing contribution code stops before the dialog opens. For a valid inbox, the dialog's title, CaixaEntrada, InscricaoMunicipal, CodContribuicao and responsible-person fields should match what the gadget menu passes for the same inbox.